The import UI test deletes the user's real ImportSettings.txt under the AlneTia\VALUEpilot.pro folder in ApplicationData before each run. Running the test suite should not destroy a developer's or tester's own saved import list settings. The test should work without touching that file.

Right now the import test helper makes a temporary folder, writes the import file into it in code page 1252 with today's date, and then deletes ImportSettings.txt from the real ApplicationData location before it starts the form with Ui.Start. The comment on that delete says one import format's saved column settings don't fit the other format's list. So the test wipes a user-level file just to get a clean start, and anyone who runs the suite on their own machine loses their import column layout.

I am dropping the delete and its comment. The rest of the setup stays as it is: the temp folder, the file write, and pointing DatFolder and GarvidorFolder at the folder. This probably holds up only if the application now copes with stale or mismatched list settings by itself, and I still need to confirm that in the import form code. The test should then pin down that both import formats load correctly one after the other without any cleanup between them.